Each time the notifications window is refilled, items from the earlier fill stay active in the cache with their send and close handlers still attached. Refilling should leave only the current notifications live, so old items neither pile up nor fire clicks twice.

Right now the fill method only clears `_items`, and the comment says it outright: items from an earlier call stay active in `_itemsCache` unless something removed them. Each refill probably takes fresh items from the cache and wires up `Send` and `Close` again. The old ones keep their subscriptions to `HandlerSendClick` and `HandlerCloseClick` and never go back to the pool, so active items and handlers grow with every call. `_lastClickedItem` can also keep pointing at an item that is no longer in the list.

Before clearing, I walk the cache's `ActiveItems`, unsubscribe both handlers and call `ReturnToCache` on each. I iterate over a copy, because `ReturnToCache` very likely removes the item from `ActiveItems` while I loop. I also reset `_lastClickedItem` to null. Clearing `_items` alone isn't enough because the cache, not the list, owns the active state. A test should fill the window twice and check that the active count equals only the second batch, and that one send or close click invokes the handler exactly once.